Handing leveling over to the star-level mod should depend on two things: the mod has to be present, and General.StarSystem must be set to SLS. When the setting is "World", or it says "SLS" but the mod is absent, our own star leveling should stay in charge. Otherwise spawns could end up with no leveling, or leveling applied twice. This needs a regression test.

The existing test just above covers the hand-off case. With the star-level mod present, WorldPlugin.SlsMode turns true and "spawn Skeleton BlackForest 10" yields star 0, because our leveling yields to the mod. Nothing yet pins down the opposite cases, where General.StarSystem=World with the mod present, or SLS requested but the mod missing. Those are the cases where a careless check could drop our leveling.

I'll add one test that loops over both combinations instead of writing two near-identical tests. Each run builds a Play with the `sls` flag and the ForcedTier3 presets plus the StarSystem override, appended with System.Linq. It asserts that SlsMode is false and that the spawn still reports star 3. Because ForcedTier3 forces a known tier, star 3 is a deterministic sign that our own leveling ran, rather than a random roll. Play is disposed each iteration, which probably resets the static SlsMode between the two cases.